Awaiting InvokeRefreshCommand does not wait for the list reload. It returns almost at once while the refresh is still in progress, so callers cannot tell when the data is actually ready. Also, if a RefreshEvent handler throws, the refreshing indicator stays on forever. The awaited call should finish only after the reload completes, and the indicator should always be cleared.

Today RefreshListCommand wraps an async lambda in an MvxCommand. That lambda sets IsRefreshing, waits a second, awaits RefreshEvent, then clears IsRefreshing. InvokeRefreshCommand does Task.Run(() => RefreshListCommand.Execute(null)). Execute on an async-void-style command returns at the first await, so the Task.Run task finishes right away and the caller's await means nothing. The lambda also sets IsRefreshing from a thread-pool thread, which is probably not what bindings expect. If RefreshEvent throws, the final assignment never runs, so the spinner sticks.

I'll pull the body into a private async Task RefreshAsync. It sets IsRefreshing, delays, and awaits RefreshEvent inside try/finally so the flag always resets. InvokeRefreshCommand awaits it directly. I considered switching to an async command type with an ExecuteAsync, but that would change the public command's type for bindings. The command lambda stays fire-and-forget, so it catches and logs exceptions itself rather than letting them escape. InvokeRefreshCommand still propagates them to its caller. The one-second minimum stays as it is. Tests should check three things. First, awaiting InvokeRefreshCommand completes only after the RefreshEvent handler's task completes. Second, IsRefreshing is false afterward even when the handler throws. Third, the exception reaches the awaiting caller.